In the fade-out and fade-in methods of Fader, the temporary colour used to adjust the third material's alpha is named `color2`. The name says nothing about which material it belongs to. It should be clearly tied to `mat3` so the fade code is easier to read and maintain, with no change in behaviour.

Both the fade-out method and FadeIn end with the same block. If `mat3` is set and its alpha has not yet reached the target (0 when fading out, 1 when fading in), the method copies `mat3.color` into a local called `color2`. It then lerps that local's alpha toward the target by `Time.deltaTime * fadespeed` and assigns it back. The logic is fine. The problem is the name: `color2` does not match `mat3`, so a reader has to work out which material it refers to. The rest of the file probably has similar locals for the other materials, and those still need a look.

I'm renaming the local to `mat3Color` in both methods and leaving the lerp, targets, guards and assignment exactly as they are. Pulling the repeated block into a shared helper is tempting, but that is a larger change than a naming cleanup. Since behaviour must not change, no new test is needed; the existing fade behaviour should simply still pass.